Two ServiceDesk tests build their data source the same way: the ServiceDesk data source made without its licence, its DependsOn option set, and a repository database with an empty SQL log attached. Each test repeats that whole block. It is noise in each test, and the next ServiceDesk test will likely copy it again, so the copies can drift apart. I want this setup written once and shared by both tests. Each test should only add what is specific to it. Neither test's behaviour or assertions should change.

Today ServiceDeskMappingFieldsAreReadForTheEntityInTheLanguagePack and ServiceDeskQueryLeavesNoJoinWithoutARelation each build the same thing. They create an SDDataSource, run its constructor in the way the existing comment describes, and set "DependsOn" to "1". They then make an uninitialized RepositoryDatabase, give it a new Sql list, and assign it to sd.DependsOn. The first test also sets "LanguagePack" to "EN" and later reads the last entry of db.Sql. The second test never touches db after the setup. I'll move the common part into a private static method in the test class and keep the comment on that method.

The two tests need different things back. The first needs the database to inspect the recorded SQL. The second only needs the data source. So the helper returns the SDDataSource and hands the RepositoryDatabase out through an out parameter. The second test can discard it with `out _`. Returning a tuple would also work, but then the second test has to pick through it. A shared field or fixture would hide per-test state for no gain. The LanguagePack option stays in the first test, because the second test never sets it and putting it in the helper would change that test's setup.

One small shift: in the first test, LanguagePack is now set after DependsOn is assigned rather than before the database is made. The option is probably only read when SDMapping queries, so the order likely doesn't matter, but I'll confirm that against SDDataSource's option handling. The Record.Exception wrapper around the constructor call moves into the helper unchanged. No production code changes. The guard here is simply that both tests keep their existing assertions and pass as before. Their expectations on the generated SQL are what show the shared setup still produces the same data source.